The historical date check rejects too much or too little depending on the time of day. Today the cutoff is exactly 32 days before the current moment, time of day included, and a date equal to the cutoff is rejected. Users should be able to pick any date from today back through 30 calendar days. Earlier dates must still be refused, and so must future dates.

Right now m_nHistoricalDate is m_nCurrentDate minus 32 days, and m_nCurrentDate still carries the current clock time. The selected m_nHistoricalDateTimeStamp is rejected when it is less than or equal to that value. The result drifts with the hour. A date picked with a midnight time on the boundary day counts as earlier than "now minus 32 days", so the whole boundary day is lost. The limit itself is also 32 days when 30 is wanted. The code comment describes the inclusive 32-day rule, so it has to be rewritten along with the logic.

I will build the cutoff from m_nCurrentDate.Date minus 30 days and compare the picked value's .Date against it with a strict less-than. That makes the check purely calendar-based: the day exactly 30 days ago is accepted and the day before it is rejected, whatever time either value carries. The future-date check still compares against the full current timestamp, and I am leaving it alone. Tests should pin down several cases. The date 30 days back must be accepted at both midnight and late evening. The date 31 days back must be rejected. Today must be accepted, and a future time must still hit m_strSelectFutureDate.